The sprite behavior's setup code uses local names that mislead readers. The parameter dictionary holding the -10 to +10 bounds for the ChangeOpacity action is named as though it were a second set of opacity-property parameters, so a comment has to explain that "despite the name" it belongs to the delta. The temporary used when re-reading an old saved "Depth Index" is just called tmp. I want the names to say what they hold, so the code reads without apologetic comments. The same cleanup is underway in the other behavior classes. Behavior, defaults and saved data must not change.

In the sprite behavior's setup, opacityParams2 holds lowerBound -10, upperBound 10, stepSize 0.1 and units "a". It is passed only to the ChangeOpacity action, whose default is 1. It has nothing to do with the Opacity property above it. The name implies a second variant of the property's parameters, and the comment begins with "Despite the name" to warn readers about that. Further down, the legacy fix for "Depth Index" reparses the stored value with int.TryParse into a local called tmp and writes it back with SetProperty so the value is stored as an int. Both names hide their purpose.

The fix is a pure rename. I'll call the dictionary changeOpacityParams, which matches the action it configures, and I'll keep camelCase since that is this file's style. The gif behavior uses snake_case in its matching rename, and I'll leave that alone for now. The depth local becomes depthIndex. Once the names are accurate, the "Despite the name" wording has no purpose, so the comment becomes a plain statement of what the bounds are. I'm not touching the stray units string "a", the bounds or the defaults. Whether "a" is correct is a separate question that probably deserves a look later.

Since these names are method-local, nothing outside the method can depend on them. The only places to update are the two declarations, the four Add calls, the AddAction argument, and the TryParse/SetProperty pair. The null check on GetProperty("Depth Index") stays exactly as it is. For a test, I would check that after construction the ChangeOpacity action still carries the same four parameters and the default of 1. I would also check that a string depth like "3" is still converted to the int 3, and that a non-numeric value is left untouched.